The teaching-group service no longer builds against its repository. The repository's teacher lookup now calls its flag for also returning soft-removed rows `includeDeleted`, and the service still passes the old `includeDetached` name. The service also still imports a service-interfaces namespace. The service should compile again, and teacher lists and reconciliation should behave exactly as before.

Right now `TeachingGroupService` calls `_repo.GetTeachersAsync` with a named argument `includeDetached` in two places. The first is `GetTeachersAsync`, which passes false so callers see only active assignments. The second is the reconciliation path after the `applyChanges` check, which passes true so earlier removals are respected when existing rows are grouped by `TeacherId`. The repository parameter is probably now named `includeDeleted`, and a named argument breaks on a rename. I'll switch both call sites to the new name and keep each boolean value, so the semantics don't move. I could pass the flag by position, but that would hide what the boolean means. I'm also dropping the `ZalsaRen.Library.Services.Interfaces` using. That looks safe only if `ITeachingGroupService` is resolved some other way, probably from the `Timetable` namespace or a global using. I still need to check that.

The comment about "detached rows" could be reworded, but the behaviour is the same. Any other callers of the repository method that use the old name need a look too. A test should confirm two things. The public teacher list still excludes suppressed rows. Reconciliation still sees them, so a teacher who was removed earlier is not re-added.